The UI component tests include one that builds a LevelDiffButton and a MyToggle by hand, wires their images and animator itself, and checks setter side effects. It tests hand-assembled internals rather than what a player sees, so it should be dropped as part of tightening the suite around real flows.

Right now ButtonStatesDriveTheirImages creates the difficulty button with Ui.Add and assigns image, selectImage and anim itself. It then flips isDisable and isSelected and asserts the exact alpha of 0.5, the select image's active state, the white colour and the animator's "select" bool, plus the highlight image on a toggle. None of that wiring comes from the real prefabs, so a passing test says little about the menu a player uses, and any refactor of those setters breaks it for no user-visible reason. The same pass also reworks tests elsewhere toward whole flows, such as the boosts test that actually flies the chosen pre-items.

I am deleting the test outright rather than rewriting it against the real level panel. The difficulty buttons are probably reached already through the tutorial taps in the progress tests, although that needs a check. Nothing else in this file depends on the removed test. I still need to check whether the Ui.Image helper has other callers before I touch it.